In the LACCRMTestDialog form's `__InitializeExtDesign`, the built form is held in a local called `ctx`. The name says nothing about what it holds and does not match the sibling form initializers. The method should read clearly and consistently, with no change in behaviour.

Right now `__InitializeExtDesign` declares `Form ctx` before the try block. It assigns `formRun.form()` to it, takes its `design()` into a `FormBuildDesign` local, and after the finally block, which writes the exit trace, it returns `ctx`. "ctx" suggests some kind of context object, but it is simply the `Form`. Neighbouring initializers already name it plainly, for example the LACCRMSetup initializer uses `form`. Renaming it to `form` makes the intent obvious. The same cleanup effort is also dropping redundant casts and fixing a misnamed pre/post args variable in sibling forms.

This is a pure rename. The declaration, the assignment, the `design()` call and the return must all change together, or it won't compile. `form` doesn't clash with anything in the method, because `formRun.form()` is a member call and not a bare identifier. The trace strings, the try/finally structure and the returned value stay exactly as they are. No new test is needed beyond confirming the form still builds and opens the same way.